When the page view opens in tab mode, the notes come out at the wrong pitch. Only the player's transpose is applied, so a channel's own tab transposition is ignored. Tab pages should show the same pitches as the tab notation does everywhere else, while score pages stay as they are.

When the page view opens, it picks either the tab or the score for the current channel, based on MusicViewModeHelper.IsTab. It then hands scoreView.Load the value of controller.DalnodexPlayer.Transpose, the same value for both modes. Tab data probably carries its own per-channel offset, which Notation exposes as GetTabTranspose(channel). That offset never reaches the renderer, so tab pages are shifted against what the player expects. The fix is to work out the IsTab result once, use it both to pick the data and to decide whether to add the tab offset, and pass the sum to Load. I'm not folding the offset into the player transpose, because that value drives playback. Score mode must stay unchanged, so it adds 0.

A test should open the page view on a tab channel with a non-zero tab transpose and check the transpose that scoreView receives. It should also check that score mode still passes the plain player transpose. The test harness presses the page button, escapes, and checks the open/close hook. It would be worth extending it to cover tab mode.